The test helper that sets a Citrix Receiver policy value leaves registry debris behind. When the hive has no Software\Citrix key at all, the helper's cleanup removes only the Receiver key, so an empty Software\Citrix key is left on the test machine. Tests should leave the hive exactly as they found it.

Right now Policy checks only whether Software\Citrix\Receiver exists before calling CreateSubKey. That call makes any missing parent too, so on a clean hive it creates both Software\Citrix and Receiver. The bool m_MadeKey records just that Receiver was missing, and Dispose calls DeleteSubKeyTree on KeyPath. That removes Receiver and leaves the newly made Software\Citrix behind. I could add a second flag for the parent, but it is simpler to record the topmost key the test had to create. I'll turn m_MadeKey into a string and check Software\Citrix first, then KeyPath, stopping at the first one that is missing. Dispose then deletes that subtree. Deleting the topmost created key takes everything beneath it with it.

If both keys already exist, m_MadeKey stays null and Dispose falls through to the existing path that opens KeyPath writable. That path is unchanged. Dispose still passes false to DeleteSubKeyTree, so a key that is already gone does not throw. A test should start from a hive that has no Software\Citrix, apply and dispose a Policy, and check that Software\Citrix no longer exists. A second case should have Citrix present without Receiver and check that Citrix survives.